In IncTo60, the local collection named list2 gives no clue about what it holds, so the method is hard to read. The rename should make its purpose obvious. Behaviour must not change, because this method feeds completed-level state.

IncTo60 builds two lists from completed. The first, list, takes the numbers from GetNumber that are greater than 6. The second, list2, takes those greater than 11. The method then loops over list. For each item it adds a "1-" key at item plus an increment, which is 20 when the item is also in list2 and 14 otherwise. The name list2 hides the fact that it is the set of numbers above 11, and that fact is what picks the larger increment. I'll rename it numbersAbove11 in its declaration, in the ForEach that fills it, and in the Contains check. The threshold is in the name on purpose, so the ternary reads on its own. This matches the parentName to spriteName rename in IsUp, where the old name described the wrong thing.

list keeps its name for now. The rename is local, so nothing outside the method needs to change. The logic stays the same: same filters, same 20/14 increments, same keys. No new test is needed, though an existing one on which keys IncTo60 adds should still pass.